The firmware upgrade form addresses device modules with bare hex bytes. It uses 0xE0 for the main module's event channel and 0xF0 for main module requests and replies. The same bytes are repeated in field initializers, request calls, file-name lookups and the switch that handles incoming data. A reader can't tell what each byte means without outside knowledge, and a typo in one place would silently talk to the wrong module. The camera upgrade code has the same problem. The main-module addresses should be written by name everywhere they appear, with behaviour exactly as it is today.

Today the main firmware upgrade form hardcodes two module bytes. 0xE0 is the initial value of m_Module, both in its field initializer and again in the constructor. It is also a case label in the received-data switch, where it handles modes such as 0x80, and it is the target of the two SendDataDouble calls with modes 0x12 and 0x10 that run before MainModuleVersionReceived is cleared. 0xF0 appears in SendModuleVersion for the 0x42 and 0x40 requests, in the three FindData lookups that build the DataBank file name from model, inch and serial number, and as the case label annotated "Touch, Center Module" that handles the 0x40 SW version reply.

The values themselves are right. The problem is that nothing ties them together. A reader has to infer from context that 0xE0 is the main module's event address and 0xF0 is its request/reply address. Any future change to addressing would need a hunt through every literal. The camera upgrade form has the same pattern with 0xE5–0xE8 and 0xF5–0xF8, and it is being converted to named members on hgComm at the same time. So for consistency I'll use hgComm.MAIN for 0xF0 and hgComm.MAIN_EVENT for 0xE0. I'll put them on hgComm rather than in a local enum or private consts in this form, because hgComm is the class that owns SendRequest, FindData and SendDataDouble, and both forms can share it.

One constraint matters. The names are used as case labels in a switch on e.Module, so they must be compile-time constants of a type that converts to byte, not static readonly fields. I'll declare them as const byte on hgComm. The SendRequest and FindData call sites already take a byte module, so no casts should be needed. I still need to check that hgComm doesn't already define members with these names, and that the other form's CAM_x and CAM_EVENT_CAM_x constants are declared the same way.

I'm deliberately leaving the mode bytes (0x42, 0x40, 0x9E, 0x41, 0x12, 0x10, 0x80) as literals. Naming them is a separate, larger job, and mixing it in would make this change harder to review. The constructor comment saying it uses the same value as the field initializer stays true, since both now use the same constant. RestoreVariableValues may still overwrite m_Module from the resume file, and that is unaffected.

Because this is pure renaming, behaviour must not change. A test or quick check should confirm that hgComm.MAIN equals 0xF0 and hgComm.MAIN_EVENT equals 0xE0. It should also confirm that SendModuleVersion still issues its requests to module 0xF0, that the 0x40 version reply from 0xF0 still sets the version state, and that the DataBank file name still builds from the same lookups. It's also worth checking that no remaining 0xE0/0xF0 module literals are left elsewhere in the project that ought to use the names.